The use-case test that changes the generic CoMo's passkey to 87654321 leaves the simulated sensor holding that new passkey. Other tests still log in with the default passkey, so they can break depending on run order. The test should give the sensor its own passkey back before it ends.

Right now the use-case test walks the change-password screen, checks that the asset's AuthenticationPassKey is "87654321", and checks the bytes written to the generic device. It then clears the passkey and authentication id in the cloud with PostSensorPassKey and PostSensorAID. The comment says the simulated sensor keeps its passkey, but the simulation now keeps the new one. That leaves the sensor on 87654321 while other tests expect SdkTestHost.CoMoPasskey.

The fix is to run the WritePassword job once more, from "87654321" back to SdkTestHost.CoMoPasskey, and assert that OnJobEnd reports true and null. The jobs tests are getting a shared helper for this, WriteGenericPasskeyAsync, so I'll call that rather than drive the UI a second time. The job route is shorter and needs no screen state. The restore has to come after the byte assertion, because the job writes again and would otherwise become the last 0x23 write the assertion reads. The cloud cleanup stays as it is, and the comment should describe what really happens now.